With a FEnX analyser set up, choosing "Depuis la carte SD" when no SD card is present and no browse path has been chosen fails instead of opening the import window. The window should still open, showing no dates and with importing not possible.

GetFichiersExtremes builds a DirectoryInfo from cheminBase before it checks whether the folder exists, and then checks dossiers.ToString. When there is neither an SD card nor a browse path, cheminBase is probably empty. The DirectoryInfo constructor rejects an empty path, so the existing guard never gets a chance to return Nothing. The fix is to call My.Computer.FileSystem.DirectoryExists on cheminBase itself first, and only create the DirectoryInfo once the folder is known to exist. DirectoryExists just answers False for an empty path. I prefer this to a Try/Catch around the call, or a separate check in the caller, because the function already has a guard meant for exactly this case. It only needs to come first.

The function returns Nothing here, which gives a tuple of two Nothing values. I still need to check that the form opened by DepuisLaCarteSDToolStripMenuItem handles that by leaving the dates empty and disabling the import. The test should start a Programme with "type analyseur=FEnX", click that menu item, and in the dialogue handler read Button1.Enabled on frmImportMesuresDirectes, then close the form. It should assert that the button is disabled. This shows both that the window opens and that no import can start.